The day-end XP and draft code is hard to tune safely. Several named constants are used for numbers that only happen to share their value: the speed divisor, the "Most profitable" line, the apparatus XP divisor, the uncovered death cost share and the scrap XP per share. Changing one tuning value would quietly change unrelated rules. The overtime formula and the deal test hard-code values that do have a named constant. Some variable names are also misleading. I want each number tied to what it means and the names to describe their values, with no change to what players earn or lose.

Around Deal, Pick and Reroll, a local called atRun holds !Settings.Draft. The comment beside it describes that case as "Pick your own", where only perk picks count. "At run" does not describe that mode, and anyone reading Pick has to work back from the negation. I'll rename it pickYourOwn everywhere it is used: the early returns, the argument to DealHand, the choice between PerkPicks and Waiting, and the log line. Nothing else changes.

The bigger problem is in the day-end settlement. MinDayShare does several jobs. It is the speed divisor in Award and PayBonuses ("A speed of 100 leaves the lines as they are"), and it is also the multiplier in ScrapXpFor. Its value is probably 100, so the speed divisor works today only because the numbers line up. Someone tuning how much a day's share is worth would also rescale every XP line by speed. The speed divisor should be a literal 100f, because the comment defines that scale. The per-share multiplier gets its own named constant, which I expect to start at the current MinDayShare value so payouts stay the same. I need to check that before I finish.

The same thing happens elsewhere. The "Most profitable" note pays OvertimeXpCap, but it is its own award and should be 20. Meanwhile the overtime formula hard-codes 20f, where it should use the cap, because the comment says meeting the quota twice over gives the full amount. The apparatus XP passed to Reviews.Day is divided by HaulXp, but it means a 30-per-apparatus unit, so it should be 30. The uncovered death cost uses ComebackShare, but the comment gives 50 of 200 XP, which is 0.25 beside the 0.125 body case, so it should be a literal 0.25f. I'll confirm that OvertimeXpCap, HaulXp and ComebackShare currently have exactly these values. If any of them differs, this cleanup would change behaviour, and I'd rather find that now.

While I'm in the settlement I'll fix the names that mislead. fleetScrapXp becomes scrapXpWithoutPerks, to match its comment. hall is the last stand value, so it becomes lastStand. fleet is the field's average carried scrap, so it becomes fieldCarried. overSeen is what the review treats as carried, so it becomes reviewCarried. In the XP test block, mentee is actually the mentor, so it is renamed. In the deal simulation, copy is not a copy of anything, so it becomes trial.

The deal test also hard-codes 3 as the number of start hands, in the TotalXp and Level setup and in the shortlist check. Dealing presumably uses StartPoints for the same idea. If that number changes, the test should follow it instead of silently testing the wrong hands, so those places will use StartPoints. Some other files have the opposite mistake, a constant reused for an unrelated value, and get the same treatment.

A test should pin down that the numbers do not move. At speed 100 with neutral perks and factor, Award and PayBonuses scale by 1. A quota of 500 met with 750 gives 10 overtime XP, and twice over or more gives the cap. "Most profitable" pays 20. With 200 XP, a death costs 50 without the body on the ship and 25 with it, before perks. ScrapXpFor at one fair share returns the same value as before. The deal simulation's start-card and shortlist counts should also stay the same while StartPoints is 3.